The checkbox propagation code in the Umlagern grid (setCheckAuswahl and the parent-update loop after it) is hard to follow. Its locals are called num2, num3, num4 and num5, so a reader can't tell which is a child-band index, which is a child-row index, which is a parent's old checked count and which is a delta. On top of that, the leaf case writes the delta through an extra temporary for no reason. Maintainers who debug wrong tri-state parent checkboxes need this logic to say what it means. Behaviour must stay exactly the same.

Today setCheckAuswahl does two jobs. When a cell with children is toggled, it walks every child band and every row in each band, and forces each child's s_rfColAuswahl cell to the same bCheck. After that, a do/while loop climbs through the ParentRow chain. At each level it reads the parent's m_rfColAnzAufnahmen total and its m_rfColCheckedAufnahmen count, and works out a delta. It adds the delta to the parent's count, then sets the parent's checkbox to false if the new count is zero, true if it equals the total, or null otherwise. Finally it stores the new count and moves up a level. The comments already say this, but the variable names don't back them up.

The problem is only about reading the code. In the downward part, num2 and num3 are loop indices over ChildBands and over each band's Rows. In the upward part, num2 is the parent's old checked count, num3 is the delta, num4 is a scratch copy of the leaf delta, and num5 is the parent's new count. The same name num2 means something different in the two blocks, and that is a trap. I'll rename the downward indices to iChildBand and iChildRow. Upward, I'll use iParentCheckedOld, iDelta and iParentCheckedNew. I'll leave num, the parent's total, alone for now, because nothing is confused about it and I want to keep this step small.

In the leaf branch I'll drop num4 and assign straight to iDelta. I start it at -1 and flip its sign when lCheckedOld != 1, which gives the same +1 or -1 as before. Both branches of the if/else still assign iDelta, so the compiler's definite-assignment check still passes. I thought about rewriting the leaf case as a conditional expression. I'm keeping the negate-on-condition form so that it still lines up word for word with the comment above it.

Order of work matters in one spot. lCheckedOld is given the parent's old count before rfCell moves to the parent's s_rfColAuswahl cell. That is what lets the next pass compute the ancestor's own delta as its new stored count minus its old one. The renaming must not move that line or the rfCell line. The loop conditions are unchanged: iChildBand < ChildBands.Count, iChildRow < Rows.Count, and ParentRow != null at the outer level. The 0 < Count guards in front of the do/while loops also stay, so empty bands are still skipped. The Trace.WriteLine of the child row count is untouched.

No other file refers to these locals, so nothing outside this method needs to change. It's probably still worth a quick look to confirm nothing depends on the exact IL shape, but that would be unusual for private locals.

A test should show that behaviour is unchanged. Checking a leaf under a parent with several entries should move the parent's checked count up by one and put its checkbox into the null (mixed) state. Checking the last unchecked leaf should make the parent true. Unchecking the only checked leaf should make it false. Checking a branch with 5 entries, 2 of them checked, should push +3 up to the grandparent. The test should also cover a three-level tree, so that passing lCheckedOld upward is checked at more than one level.